The formula function tokens keep their argument count in a member called `Unmanaged`, a name that says nothing about what it holds. Code that loops over arguments or checks for optional ones is hard to read. It should use a name that plainly means "number of arguments passed", with formula results unchanged.

In this text-joining function, the loop runs from From up to Unmanaged. It reads each argument through AnsIndexes[Unmanaged - 1 - i], because arguments are stored in reverse. Other functions use the same member to size arrays and to decide whether optional arguments were given, for example Unmanaged > 3 for the instance number in the substitute logic. Nothing in those uses matches the word "unmanaged". The value is plainly the argument count, so I'm renaming it to FArgCount.

I'm doing a full rename rather than adding a second, well-named property next to the old one. Two names for one value would just leave the confusion in place. The declaration probably sits in the shared function-token base class, and it still needs a look to confirm that. Every use has to move, including loops, optional-argument checks, array sizing and calls such as IsCongruent and DeployElevated. Any reference I miss will fail to compile.

Behaviour must stay identical, and the reverse indexing FArgCount - 1 - i must keep the same bounds. Tests should pin this down. Joining with skipped empty values and several delimiters should give the same output as before. Substitute with and without an instance number, and find with and without a start position, should also return the same results.